Level and chapter keys are written as bare integers throughout the game code: 1 for the prelude, 11 through 48 for the four eight-level chapters, 51 and 52 for the crystal rock island, and 10, 20 and so on up to 50 for the chapters. Readers have to decode what each number means, and a mistyped key compiles silently and breaks unlocks, friend counts or the map. I want every such key referred to by a readable name, with the keys' values and game behaviour left exactly as they are today.

In this file the progress tally checks `HasUnlockedLevel` once per level, passing literals: 1 for the prelude, 11 to 18, 21 to 28, 31 to 38 and 41 to 48 for the four full chapters, and only 51 and 52 for the fifth. Further down, the chapter friend count sets `levelCount` to 8, drops it to 2 when `chapterKey == 50`, and then loops `levelKey` from `chapterKey + levelCount` down to just above `chapterKey`, summing `CountAcquiredLevelFriends`. Other classes repeat the same numbers: the map's chapter setup and icon tables, the world's start-count switch and the castle lobby achievement check against 121, and the prelude checks in the start and pause booths.

The weakness is that the meaning of each key lives only in comments such as "Level 61 is the home level" or in whoever remembers the scheme. Nothing ties the 50 here to the 50 assigned to `world5.chapterKey` on the map, so a typo in one place silently diverges from the others. Names defined once on the `Level` class fix that, and since the other call sites already reach `SoManyMe.Level.GetChapterKey` and `GetLevelName`, that class is the natural home, so this file can simply say `Level.LVL_1_1` or `Level.CHAPTER_5`.

I am keeping these as plain integer constants, not switching to an enum. The chapter loop does arithmetic on the keys, `chapterKey + levelCount` and a decrementing `levelKey`, the map stores them in int fields like `chapterKey` and `levelKey`, and the world code uses them as `case` labels. An enum would force casts everywhere and touch saved profile data that is keyed by these numbers. Integer constants compile to the same values, so the change stays a renaming and the `case` labels remain valid because the constants are compile-time.

The fifth chapter needs care. Its two levels currently sit at 51 and 52, but I intend to call the second one `LVL_5_8`, matching the map code's use of it as the final level of that chapter. The friend-count loop still walks `chapterKey + 2` down to `chapterKey + 1`, so it assumes chapter five's levels are the two keys directly above `CHAPTER_5`. That holds only if `LVL_5_8` keeps the value 52; I need to define it that way so the loop, the unlock tally and the map's `HasUnlockedChapter` check all still agree. The same applies to every other constant: each must equal the literal it replaces, otherwise existing saves would report different progress.

Beyond this file, the map booth, world, start booth and pause booth get the same treatment, and the home level and castle lobby need names too, since the map and world compare against 61, 60 and 121. I should also search the rest of the project for remaining literal comparisons against `levelKey` or `chapterKey` so no bare 11 or 50 is left disagreeing with the named value. The comment in the map booth that mentions "Level 61" by number will probably want rewording once the name carries that meaning.

For verification, the useful pin is that behaviour is unchanged: a test should assert each constant's numeric value against the previous literal, assert that the chapter-five count still visits exactly two levels and that those are `LVL_5_1` and `LVL_5_8`, and check that the completion tally and the per-chapter friend counts come out identical for a profile with a known set of unlocked levels and acquired friends.